The SIEWEB user business layer has three problems. Creating a user reports success even when the schedule or the groups fail to save, for example when a group does not exist in SIEWEB, so a half-created user is left behind. Changing only the second surname turns stored "Prueba X" into "Prueba X Otra" instead of "Prueba Otra". A modification that sends neither Bloqueado nor an employee state loses the stored block flag. Creation should fail so the caller can roll back. Surnames and the block flag the caller leaves out should keep their stored values.

In creation, the user row is inserted on the open connection, and then ModificarHorario and ModificarGrupos run inside the same transaction. Both return an error text, but the code throws it away and returns true. A caller that checks the result commits a user whose groups never got written. The fix is to keep each returned string and throw when it is not empty. The caller already treats an exception from CreacionUsuario as a signal to roll back, so the insert is undone. I throw instead of returning false so the error text reaches the caller. The group loop that sets tipoOperacion to 1 stays between the two calls as it is.

In the modification path, apellidos is built from two parts, each taken from the input or from USUbaseSieweb. The stored row has only one column for both surnames, and it probably loads whole into USUbaseSieweb.PrimerApellido. So when only SegundoApellido is given, the first part becomes the whole stored "Prueba X" and the result is "Prueba X Otra". I split the stored value at its first space, using a split count of 2 so any further spaces stay in the second part. Each missing input part then falls back to its own stored part. When there is no space, the second part falls back to USUbaseSieweb.SegundoApellido, as before. I treat a null stored value as empty, so with no input and no stored row the result is still " " and never DBNull, which keeps what the existing comment promises.

For the block flag, when Bloqueado and IdEstadoEmpleado are both empty, the branch sets bloqueado only when the stored value is null. When the stored row does have a value, the local bloqueado is never assigned, so the stored flag is not carried into the update. Setting bloqueado from USUbaseSieweb.Bloqueado at the top of that branch makes the stored value the default. The null case still overrides it with BLOQUEADO. The else branch is not touched, and I should re-check it against the new default.

The tests should pin down several things. Creating a user with a group SIEWEB does not have must throw, and RollBack afterwards must leave no user row. Changing only the second surname of a stored "Prueba X" must give "Prueba Otra". After that, a modification with only CodigoUsuario must keep USUBloqueado true and leave the surnames unchanged.